The graph drawing code creates GDI+ drawing objects and never releases them. This happens in the value-label and item-label routines and when the line graph draws its series lines and markers. A new brush or pen is made on every label, every segment and every marker. On large graphs, or when the graph is redrawn or printed many times, these unmanaged handles pile up until the finalizer happens to run. The renderer should release each drawing object as soon as it has been used, without any change to what gets drawn.

In drawLabels_ValueLabel and drawLabels_ItemLabel a brush is built for each call (valueLabelBrush, itemLabelBrush), used once in g.DrawString, and then left for the garbage collector. drawValues has the same problem in its inner loops. For each connecting segment it calls new Pen(seriesCol[seriesIndex], seriesLineWidth) inline inside g.DrawLine, with one copy in the _crossBorder branch and one in the itemIndex < itemCount branch. For each marker it builds a SolidBrush markerBrush for FillRectangle. None of these objects is disposed. Pens and brushes hold GDI+ handles, so on a graph with many items and series we leak one handle per segment and one per marker until finalization.

The pen is the most awkward case, because it is built inside the DrawLine argument list where nothing can refer to it afterwards. I'll create one seriesPen in a using block that wraps the existing if/else. Both branches then share the pen, and their conditions stay exactly as they are. One pen per segment is still wasteful, and creating a pen per series outside the item loop would be nicer. That would change the loop structure more than I want, though, so I'll leave it for later. For the label brushes and markerBrush I'll call Dispose right after the draw call. A using block would be more robust against exceptions, but the routines are simple and an explicit Dispose keeps the edit small. I should check how the label brushes are obtained. If they come from a shared or cached object rather than being newly built, disposing them here would break later calls.

A second graph class has the same drawLabels and drawValues routines with the same leaks, including the inline pens and the per-marker seriesBrush, so it needs the matching fix. A test should render a graph with several series and many items, both with and without _crossBorder. The output image should be pixel-identical to the current output. The process's GDI handle count should stay flat over repeated redraws.